The product name "AutoDeployGui" is hardcoded as a string literal in both the per-user config directory path under AppData and the log file names. The name should come from one shared place so that a rename or rebrand cannot leave these paths out of step.

Right now the startup code builds cfgDir by combining the "EvteTo" AppData folder with the literal "AutoDeployGui". Separately, the log setup names the RollingFileAppender file with the same literal. It does this both in the multi-client case, where the suffix gets the process id appended, and in the single-instance case. If the two literals drift apart, the config and depot folders and the logs end up under different names. In a related file, the extension IDs are already moving to Globals.ExtensionName and Globals.RbdExtensionName, so this fits that cleanup.

I'll point cfgDir at a product-name identifier, __PRODUCTNAME, and the appender file at a LogName value. I still need to check that both are defined, and that they resolve to "AutoDeployGui" unless a rename is intended. Otherwise existing users lose their config, the default "Depot" folder and the log continuity. A test should assert that the config path and both log filename forms, with and without the pid suffix, match what they are today.